The paged search for active sale services returns a count that is only the size of the current page (30 at most), not how many services match the filter. Callers that show totals or work out how many pages exist get misleading numbers and cannot tell how far the results go. The search should keep returning the same 30-item page but report the total number of active sale services that match the filter.

Right now the method builds a single EF query filtered on Activo == 1, EsVenta == 1 and a case-insensitive match of the filter against CodServ, Descrip, Descrip2 and Descrip3, with nulls treated as empty. It orders by CodServ, applies Skip(skip).Take(30), and materializes the result into an ObservableCollection. It then sets count from that collection, so count can never exceed 30, and a comment admits this. The fix is to keep the filtered, unpaged query in a local, page it for the data, and run CountAsync on the same unpaged query for the total. I could count the whole result in memory instead, but that would load every matching row and undo the paging. A second database round trip for the count is cheaper. The same change is going into the warehouse, seller, product and provider repositories, so the totals behave alike across them.

The `if (count > 0)` guard around the per-entity loop still works. A page past the end now gives an empty collection with a nonzero count, and then the loop simply runs over nothing. The stale comment about page size has to go. Callers that read a count below 30 as "last page" probably need a look. A test should seed more than 30 matching services plus some inactive or non-sale ones, then check that the page holds 30 items while count equals the full number of matches, including when skip passes the end.